In the PDF page writer's `Fit` method, the text element enumerator is stored in a variable named `count`. It isn't a count, and the name makes the loop that walks grapheme clusters hard to read. Rename it so the fitting logic reads clearly, and keep the behaviour exactly as it is.

`Fit` gets a text element enumerator from `StringInfo.GetTextElementEnumerator` and walks the clusters. For each one it computes `next` from the element's index plus its length. It stops once a prefix longer than the first cluster, measured with `_fonts.Measure`, goes past `width`. The enumerator variable is called `count`, which sits right beside `take`, an actual counter. That invites misreading, as if `count.ElementIndex` were arithmetic on a number. Renaming it to `elements` states what it holds. It is a purely local rename, so nothing outside the method changes and I make no other edits.

I'm keeping the enumerator rather than switching to another way of iterating, because the change is only meant to improve readability. The semantics stay the same, including always taking the first cluster even when it alone is overwide. Existing tests of line fitting should pass unchanged. No new test is needed, though one covering a multi-codepoint cluster at the width boundary would guard the loop.